The chat code does not agree on what each chat protocol method is called. The chat manager switches on names like CHAT_CHANGE, CHAT_ENTER, MARQUEE_UPDATE and LOGOUT. The chat UI, list items, login screen and town code each use their own spellings, such as ChangeChatChannel, Chat, connect, DIRECT and SEND_CHAT_CHANNEL. The result is that the chat client cannot be built and run reliably against a single protocol definition. Every chat sender and handler should use one consistent set of method names. Then joining, leaving and switching channels, broadcasts, filter and notice updates, intrusion invites, login and logout all match up end to end.

Right now EvriViaChatManager builds outgoing messages in NewSendMessage and dispatches replies in a large switch, both keyed on Method values. In NewSendMessage, the CHAT_CHANGE case creates send.changeChatChannel. The reply switch handles CHAT_ENTER, CHAT_LEAVE, CHAT_CHANGE, BROADCAST_CHANNEL, FILTER_MESSAGE_UPDATE, MARQUEE_UPDATE and INFILTRATION_INVITE. The quit path queues Method.LOGOUT before _Cleanup. Code elsewhere names the same operations differently: BroadcastChatChannel versus BROADCAST_CHANNEL, OutChatChannel versus CHAT_LEAVE, and connect or DIRECT for login. So the files cannot all be compiling against one Method definition. Where they do, a sender and a handler might not mean the same thing. That gap is the real problem.

I am settling on a single descriptive vocabulary: JOIN_CHAT_CHANNEL, LEAVE_CHAT_CHANNEL, CHANGE_CHAT_CHANNEL, CHAT_CHANNEL, BROADCAST_CHAT_CHANNEL, UPDATE_MESSAGE_FILTER, UPDATE_NOTICE_MESSAGE, INVITE_INTRUSION, LOGIN and CLOSE. I am renaming every reference to match rather than adding aliases. Keeping two names for one method is exactly what invites this kind of drift. In this file the change is purely a renaming: each case body, including the result checks and the ErrorCode.CH_CHAT_CHANNEL_FULL handling, stays as it is. The logout comment still says LOGOUT. I should probably reword it to match CLOSE.

The subtle risk is in NewSendMessage. The channel-change UI sends CHANGE_CHAT_CHANNEL and immediately writes into message.changeChatChannel. If the factory's case label does not match, that payload stays null and the UI throws. The same applies to the chat UIs, which send CHAT_CHANNEL and write message.chatChannel.content. The case that creates send.chatChannel must use that exact name, and I still need to check its label. The list-item cells compare recv.method against the new names, so incoming replies have to carry them too. A test should check that NewSendMessage fills the right payload for each method. It should also check that a JOIN_CHAT_CHANNEL, BROADCAST_CHAT_CHANNEL or INVITE_INTRUSION reply reaches its handler.